Two test files each carry their own copy of the same loop: wait frame by frame, sleeping in real time, until the clear-data erasure finishes and the core scene reloads. Keep one shared helper that both test classes use, so the waiting logic stays consistent and is fixed in one place.

In this test class, a private static RunUntil(Func<bool>) loops up to 3000 times while the condition is false. Each pass sleeps 10 ms and calls EngineLoop.Step, because the erasure endpoint answers in real time. Afterwards it runs EngineLoop.Run(Host.Program.BOOT_SECONDS). The other test file has no helper and writes the same loop inline after ConfirmClearDataButton, checking that the CORE scene differs from before and is loaded. I'll move RunUntil into the shared base class that already handles EngineLoop.Reset and file cleanup, make it protected, and delete the private copy here. That also removes this file's only uses of System and System.Threading, so those usings go too.

The other test changes its condition to the positive form: "!= before && isLoaded", the negation of the loop's continue-condition, so behaviour stays the same. I should check that this class really derives from that base. If not, the removed private method leaves the callers here unresolved. The existing clear-data tests should pass unchanged.